The UI test harness can only drive the Save dialog: it types a path into it and presses Save. Printing from the main ticket list also opens a common dialog, the print dialog, and the harness has no way to accept it, so there is no test of printing selected tickets. I want the harness to handle the common dialogs generally. The Save dialog should still save to a given path, and any other common dialog should simply be accepted.

Today StandIn.SaveAs returns one KeyValuePair. Its key is the nested non-public CommonDialog "DialogForm" type, and its action sets the DropDown ComboBox text to the path and clicks the button labelled Save. The print dialog is probably built on that same DialogForm type, so a second handler keyed by type cannot exist beside the save one. Running the save action on a print dialog would also fail, since there is no Save button, and First would throw. So one action for that type has to decide at runtime which dialog it is facing. It looks for a Save button with FirstOrDefault. If it finds one, it fills in the combo and clicks it. If not, it clicks the form's AcceptButton. That assumes any other common dialog sets an AcceptButton, which I should check holds for the print dialog.

Handing back a pair is awkward now that the save path may be absent, so I'm switching to a Sub that writes into the caller's handlers dictionary, with the path optional. I'll use an indexer assignment so a repeat call doesn't throw. DetailTests has to move to the new call. ToolsTests.Listing needs to be Friend so a print test can reuse it. That test should select two tickets, accept the print dialog and check the PDFs that cups-pdf writes. A ticket without a map leaves the CMapData Nothing in the printer thread, so that needs a guard there.